The user-data save code holds values in throwaway locals that are read exactly once: the path string in Save and the magic code in SaveUserData. This adds noise while reading. Tidy these spots so the code reads more directly. The file written to disk must stay byte-for-byte the same.

Save builds the path from Application.persistentDataPath plus "/userdata" into a local named filename and passes it straight to SaveUserData. Inside SaveUserData, APP_MAGIC_CODE is copied into magicCode only to be handed to SimpleSecret.EncodeString on the first written line. Neither local is used again. Neither adds meaning beyond the expression it holds, so I inline both. This matches the cleanup going on elsewhere, where single-use locals such as the joint in the weapon loops and the Config instance in GameManager are being folded away and unclear names are being renamed.

Behaviour must not move. The path string is the same concatenation, the magic code is still written and encoded first, and the hat and glasses lines follow in the same order. Both are plain string expressions with no side effects, so evaluation order doesn't matter. A round-trip test is enough: save, then load, and check that the hat and glasses values come back and the magic header still validates.